The AortaValveTests fixture declares a `hint` field that it assigns during setup but probably never reads afterward. This dead field adds clutter and may trigger unused-variable warnings. Clean up the test class so it no longer keeps that pointless reference, without changing what the tests exercise.

In the setup, vt.hints is built as a one-element array whose element is created by O("hint", P, 0, 0, false) and also stored in the class field `hint`. That field sits alongside popup, valve, oldValve and sideTray in the GameObject declaration. As far as I can tell, nothing else in the class reads it: the tests reach the hint through vt.hints if they need it at all. I still need to search the rest of the file to confirm there is no remaining use before deleting it.

The simplest fix is to drop `hint` from the field declaration and construct the GameObject inline inside the vt.hints array. The object is still created with the same name, parent and inactive state, so VALVE_Tools sees exactly the same hints array. No other files need to change. The existing tests should keep passing unchanged, which confirms behaviour is preserved. The compiler will fail on any leftover reference I missed.